The lecture-wise attendance screen fetches the day's timetable attendance from the server with no protection against failure. When the phone is offline, the request fails, or the server sends back something that is not the expected list, the error escapes the page and the app can crash or leave the screen half-built. Users should instead get a clear alert asking them to check their internet connection. The screen should keep loading, ordering and displaying the lecture rows exactly as it does now whenever the request succeeds. Other dashboard screens that call the same kind of API need the same treatment.

Right now the page's loading routine builds a URL from App.ApiUrl plus User_Id, AY_ID, Inst_ID and Date_Value. It awaits client.GetAsync, reads the body through ReadAsStringAsync().Result, deserializes it into a list of Custom_Lecture_Wise_Attendance_Summary, and sorts that list by Attendance_Lecture_Entry_Count, highest first. For each item it then computes Total_Absent, builds Time_String, appends Class_Batch_Name to Subject_Name when a batch is present, and falls back to "green" when ColorScheme_SubjectType is null. Finally it sets DateShowing.Text from the first row, if any rows came back, and binds AttendanceList.ItemsSource.

None of this is guarded. A missing network, a DNS failure or a timeout throws from GetAsync. An unexpected body, such as an error page, throws from JsonConvert, and a literal null body leaves the deserializer returning null, so the .ToList() that follows throws. The routine is async and awaits directly, so an exception thrown at that point has nowhere useful to go. In Xamarin that usually means an app crash, or a page left with stale contents and no explanation.

My fix is to put the whole body, from creating the HttpClient through setting ItemsSource, inside one try block. The catch shows a DisplayAlert with the title "ERROR!", the text "Dear User, please check your internet connection!" and an "OK" button. That is the same wording and shape I am using on the other screens I'm touching: the admission count chart, the institute list, employee attendance and admission info. Users then see a consistent message everywhere.

I considered narrower catches, such as HttpRequestException around the request and JsonException around parsing. But the message is the same either way. The null-list and NullReferenceException cases would then need catches of their own, and the other screens catch plain Exception. So I'm matching them. I'm also leaving the sorting, the absent calculation, the batch suffix, the colour fallback and the "only update the heading when rows exist" rule untouched, just moved inside the try. Because ItemsSource is assigned only on success, a failure leaves whatever list and date text were already showing, and the alert explains why.

A few things are outside this change: .Result on ReadAsStringAsync inside an async method, the HttpClient created per call, and the fact that a non-success status code is not checked. The body of an error status will usually fail to deserialize and land in the catch anyway. Whether any caller of this routine relies on an exception propagating probably still needs a look, though an async routine like this one rarely has such callers.

A test should pin down the two paths. With the request failing or returning invalid JSON, the alert appears with the expected title and text, and the screen does not crash. With a valid response, rows come out ordered by entry count descending and Total_Absent equals entries minus present. Subject_Name gets " | batch" only when a batch exists, a null colour becomes "green", and DateShowing updates only when at least one row is returned.